The element manager hands out beam and column data in feet, the host's units. The beam reinforcement module works in metres, so every caller has to remember to multiply section dimensions, lengths and positions by 0.3048. The result is a scattering of local foot constants and conversions, and any caller that forgets one gets geometry that is wrong by a factor of about 3.28. The element manager should return its REXElement data, including support columns, already in metres, so callers can use the values as they are.

Right now REXElement() returns the beam from REXAnalyseElement.GetElem unchanged, which means in feet. Inside this file the section routine makes up for that with a local `const double m = 0.3048`. It scales b and h before building dblContour, and it scales the mid-span offset it passes to the Transform. The support loop gets each column through analyse.GetElem and straight away computes top, d, along and across against el.Origin and el.AxisZ, all in feet. The module in the other file repeats the same conversion with its own FOOT constant for b, h, length, support positions and widths. The unit boundary is really the manager, so that is where the conversion belongs.

I will run InMetres on the beam as soon as REXElement() gets it back, with a null check first, and on each column right after its null check in the support loop. That way top, d, along and across are computed in metres. The section routine then uses el.sectionBase.Dimens and el.Length directly, and its contour and mid-span offset come out in metres. section.Dimens.b and h were already copied unscaled from el.sectionBase, so they now turn into metres too. I need to check whether any consumer of the section's Dimens expected feet. In the module, FOOT goes away and the bars are passed through as they are, since the rebar manager is said to convert them. Cover distances come from Revit cover types directly, so they still need scaling, now through REXRebar.HostFoot.

The main risk is converting twice or not at all. InMetres must not be applied to an element that it has already touched, and nothing downstream should scale again. It is also worth checking whether the thresholds in the support loop (the along and across comparisons) are written in feet or metres. A test should pin down a known beam, for example 0.3 by 0.5 m and 6 m long, and check the b, h and Length it reports, the contour vertices, the mid-span offset of 3 m, and the support positions measured along the beam.